The Assembly OverView tree feature tool leaves its information window behind. Each time the tool is initialized, another window is placed on the display control, and ending the tool removes nothing. Windows pile up over repeated uses. Ending the tool should take its window off the display and release it, so only the current overview is ever shown.

Right now Initialize builds the overview counts, creates a DRARINIXInformationWindow as a local variable, configures it and puts it on the display control. The doc comment even says each call adds another window and that End does not remove it. End is empty, and because the window is only a local, the tool has no reference left to clean up later. That is the root cause. I'll keep the window in a private field, assign to it in Initialize instead of a local, and have End detach it by setting Parent to null, dispose it, and clear the field.

I'm clearing Parent before Dispose so the control is explicitly removed from the display control's collection first. I also null the field so a second End call, or an End without a prior Initialize, does nothing harmless. One thing still needs a look: if Initialize runs twice without End, the earlier window is overwritten and still leaks. I'll update the doc comment to describe the new behaviour. A test should check that after Initialize then End, the display control no longer holds the window, and that calling End twice does not throw.